Adding a dish that has options can leave the order in a wrong state. If the dish fails its minimum required amount, the dish itself is dropped, but extra items its options added stay in the cart. Any error while adding to cart is silently swallowed and the buttons stay disabled, so the screen looks frozen. The buttons can also be pressed while the option list is still loading. The request-item choices and the order reference for food-type choices are also wired up wrongly. I want the cart to be restored exactly on rejection, errors to be visible, and the buttons to be usable only when the page is ready.

In the add-to-cart handler, `addAllOptionToOrder` is called with the order and the new dish by ref. From the surrounding code it can push extra `orderDish` entries into `localOrder.vDish` besides `localOrderDish`. When the special-request check fails (`getMiniRequireAmountForItem() > 0` and `isValidForMiniRequireAmountForItem` returns false), only `localOrderDish` is removed before the "Minimum Amount" alert. Whatever the options added is left in the order, so the customer ends up with orphaned option items.

The simplest fix I can see is to copy `localOrder.vDish` into a new list just before calling `addAllOptionToOrder`. On rejection, I then remove every entry in `vDish` that is not in that snapshot. I walk the list backwards and use `RemoveAt` so indices stay valid. This avoids teaching `addAllOptionToOrder` to report what it added, and it is robust to however many entries it inserts. `Contains` on the snapshot probably compares by reference, unless `orderDish` overrides equality. That still needs a look, because a value-style `Equals` could make a new option item match an existing one and survive the cleanup. I keep the existing `Remove(localOrderDish)` call. The loop would catch that dish anyway, but keeping the call is harmless.

The handler's `catch (Exception)` is empty. `enableButton(true)` only runs when the try body finishes, so any exception leaves the buttons disabled with no feedback. I name the exception, re-enable the buttons in the catch, and show a "Add To Cart Error" alert with `e.ToString()`. The full text is noisy for end users, but it makes failures diagnosable right now.

The form-building method awaits web calls such as `getRequestItemByFoodTypeForWeb` while it fills `stackLayoutAllOption`. During those awaits the add button is live against a half-built option list. I disable the buttons when the method clears the layouts and enable them again after the last combo control is added.

Two wiring mistakes in the same method need fixing. First, the request-item branch fetches its combo list with `localMenuDish.vRequestFT`, but that branch already has `auto_ftRequest`, which is probably the food type that should drive it, so I pass that instead. Second, in the food-type loop, `vLocalOrder` is assigned to `localItemDisplay` instead of `localCustomUserChoiceOption`. The combo choice is the object passed on to the control, so it never gets the order.

Tests should cover several cases:
- A dish whose options add extra entries and that fails the minimum amount leaves `vDish` identical to its state before the attempt.
- A passing dish keeps all its option entries.
- A thrown exception during add re-enables the buttons and shows the alert.
- The buttons are disabled until option loading completes.
- Request-item choices reflect `auto_ftRequest`.